The two constructors of the License model in LicenseManager.Models use cryptic parameter names: fi for the feature summary, lli for the list of license infos, and s for the loop variable. The XML doc comment repeats "lli", so IntelliSense and named arguments expose these opaque names to callers. Please give the parameters and the loop variable descriptive names, and make the doc comment use the new names. Behaviour must not change. Every field should be copied exactly as it is now, and each entry should still be wrapped as a sub-license.

Both License constructors take a FeatureInfo named fi. From it they copy Product, Module, Version, Seats, SeatsInUse, Commuters, StartDate, ExpiryDate, MaximumCommuters and CommuteLength, and then create an empty ObservableCollection of SubLicense. The first constructor also takes an IEnumerable<LicenseInfo> named lli and adds a new SubLicense for each item s. The names tell a reader nothing, and the summary comment says "lli must not be null", which only makes sense if you already know the abbreviation. Parameter names are part of a public constructor's surface, so callers see them too.

I am renaming fi to featureInfo, lli to licenseInfos and s to licenseInfo. These simply spell out the types, which keeps them predictable. I will update the doc comment so that it refers to licenseInfos. I could also remove the duplicated assignment block by having the one-argument constructor chain to the other with an empty sequence, or by pulling the copy into a helper. That would change structure rather than just naming, and it belongs in a separate change. So I am keeping both constructors with their own ten assignments, in the same order and from the same FeatureInfo members. The single-argument constructor's doc comment already describes itself in relation to "the other constructor" and needs no edit.

The main risk is C# named arguments. Any caller that writes fi: or lli: will stop compiling once the names change. Before I finish I need to search the solution for such call sites. Positional calls are unaffected. Nothing about nulls changes: a null licenseInfos still fails in the foreach just as a null lli does now, and the comment keeps stating that precondition.

No logic changes, so any tests should keep passing without edits. The checks worth keeping are that the two-argument constructor yields one SubLicense per LicenseInfo, in enumeration order, and that the single-argument constructor yields an empty but non-null SubLicenses collection. Both should copy every field from the FeatureInfo. A test that compares each property against a populated FeatureInfo would catch a mistake made while retyping the assignments, for example pairing ExpiryDate with StartDate.